Several game classes carry leftover clutter: locals that are computed and never read, and temporaries that only get passed along on the next line. This makes the code harder to read and hides what actually matters. Separately, the fixed-step update loop takes away a hard-coded 1 from its accumulated time instead of the named update period. If that period is ever set to anything but one second, the tick rate goes wrong. All behaviour should stay the same except that the loop should follow the configured period.

The fixed-step loop adds time into timeFromLastUpdate, calls gameController.Step(1), and then subtracts a literal 1. The comment explains that subtracting, instead of zeroing, keeps the leftover time. The loop's threshold is probably UPDATE_PERIOD, so the literal 1 only matches it while that constant equals one second. Any other value would make the loop step too often or too rarely. Subtracting UPDATE_PERIOD ties the decrement to the same constant. When the period really is one second, nothing changes. The comment still says "one second", so I should check it still reads correctly. A test should feed a known amount of elapsed time and check the number of Step calls and the remainder kept.

The rest is tidying. The timeOfLastBubbleSpawn setter, the random spawn point, PoolController's generic Get, and the two planet pass-throughs each hold a temporary that I can inline. I also need to check that the setter still divides by ticksInMillisecond exactly once. The mission-timer code looks up missionData and never uses it. The creature-purchase code reads lastCreatureId from the last index of collection and never uses it either. Before dropping these, I should confirm that GetMission has no side effects. I should also confirm that nothing relied on the index access happening, because on an empty collection it would have thrown.